The view schema classes bind their members to the wrong interfaces. IClsDatabaseView and IClsDataDefinition have been split: the generic members (meta properties, the data field collection, the table-or-view name) now belong to IClsDataDefinition, and the view-specific ones stay on IClsDatabaseView. The views need to match this split and compile again. Per-view helpers such as Fn should stop being interface members.

Right now GetMetaProperties in this switch sync view says it implements IClsDatabaseView.GetMetaProperties. Fn, typed on SwitchSyncSetDeviceList.Fields, also says it implements IClsDatabaseView.Fn. ViewFields is bound to IClsDataDefinition.ViewFields. After the interface reshuffle, meta properties belong to IClsDataDefinition. The field collection is exposed there as DataFields, and IClsDatabaseView keeps ViewFields. Fn is no longer declared on either interface. A view-specific enum signature can't be an interface member anyway, so these clauses no longer resolve.

For this class, GetMetaProperties moves to IClsDataDefinition, and the Implements clause on Fn is dropped while the property stays public. ViewFields gets a single body that satisfies both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, so callers on either interface share the same lazily built m_DbFields. I'm not writing a second property for that. The other views need the same rebinding, including moving CreateViewSelectQueryText and ViewName where they have them. A compile of the project is the real test. A quick check could also confirm that DataFields and ViewFields return the same instance.